The grid column value-type setting has drifted into many overlapping names for the same few kinds of column. One screen says PersianShamsiDateTime, another TextDateShort or DateTextBox. Counts and IDs show up as Count, Numeric, int64 or DigitTextBox. The receive-service list in the CRM module uses its own one-off names, including a product-serial type of its own. As a result, the same kind of column can display differently from screen to screen, and the choices are hard to keep straight. We want every list to use one small, consistent set of column kinds, so that dates, plain numbers and codes look the same across the application.

In the CRM receive-service list, the constructor first names the fields, then assigns a value type to each column. All nine date columns, clmnReciveServiceDate through clmnReciveServiceDate8, are set to PersianShamsiDateTime. clmnReciveServiceNum1 is set to Count, and clmnReciveServiceSerialKala to SerialKala. Those three names are specific to this screen. Across the project the same ideas go by other names: persianDatePicker, TextDateShort, PersianShamsi, NumericPositive, NumberNoDecimal, Decimal, int64 and more. Nothing about these columns needs its own variant, so the spread of names is the real problem.

The fix is to map each column to the canonical kind that the other lists are also moving to. The nine date columns become Date. The count column becomes Number, which is what the warranty, payroll and warehouse lists use for their count-like columns. For the serial column I could pick Number, because it looks numeric, but I pick Code instead. A product serial is an identifier, not a quantity. Giving it numeric handling would risk thousands separators or lost leading zeros. I am not adding yet another special case. I also leave the Nums kind to the lists that carry amounts.

Before I lean on it, I need to check the existing comment, which says all nine date columns display as Persian Shamsi dates. I must confirm that Date in the shared column control still renders Shamsi dates here. I expect it does, since the other forms move their Persian-specific date types to Date as well. I also need to check how the control formats Number compared with the old Count, for example decimals and separators, and confirm that Code shows the value untouched. The field-name assignments, the width logic after this block and which columns are visible all stay as they are; only the value types change.

Beyond this file, the enum definition and its formatting code probably have to shrink to the canonical set. Every other form that still uses an old name must be moved over, or the build will break once those names go. A test should build this form and check that each date column reports Date, the count column reports Number and the serial column reports Code. It should also check that a sample row shows a Shamsi date, a plain number and an unformatted serial with any leading zeros intact.